The scripted run harness can only issue left clicks, so nothing that opens on right-click, such as the BETA tester's menu, can be exercised from a script. Scripts also have no way to fix the Application.version the game reports. Both are needed so these paths can be driven and reproduced.

The argument loop in Main only understands --data, so Application.version keeps whatever default the host supplies. Anything that prints or branches on the version can't be pinned by a script. I'll accept --version with its following argument and set Application.version before the Host is built, which is how --data already works. Like --data, it reads args[i + 1] without a bounds check, so a trailing flag with no value will throw. I'm keeping that consistent rather than fixing it only here.

For commands, I'll add rclick next to the existing set handling. It looks up the object with FindActive, calls UIHost.Click with PointerEventData.InputButton.Right, prints "nothing to click: " on failure, and advances one frame. UIHost.Click probably needs to gain the button parameter, and the existing click path should pass Left. A test should right-click BetaStupidTester and check that its menu opens.